When the special-deal popup comes back after its 48-hour timer runs out, it can offer a deal the player has already paid for. A player who bought one pack should see the next unbought deal instead, and once both packs are owned the popup should move past them entirely. Being asked to pay again for something already owned looks broken and hurts trust. Restoring purchases should also grant again everything a bought item unlocked, such as all accessories, even if those unlocks were lost.

Today each success branch for the best-deal and starter-pack purchases sets `purchasednoads` and, in some branches, a key tied to a particular variant, such as `starterpackyoutubertycoon`, `starterpack50offtubetycoon` or `bestdealpack50offnactubetycoon`. These keys differ between the full-price and 50%-off variants and between game themes, so nothing gives one plain answer to "has this pack been bought". Deciding what to offer from `purchasednoads` cannot work either, because both packs set it.

I plan to set one flag per pack family, `bestdealBrought` and `starterpackBrought`, in every success branch where the purchase is applied, whatever the variant. The alternative is to make the popup check every variant key, and that breaks the next time a variant is added. The branches are spread across several GameManager partials, and I have to cover every one of them, including the branches that also set the lifetime autoclicker or character flags. The popup's choice of deal then needs to read these two flags, and that code still needs a look.

The test buys Deal1 and then appends `specialdealofferonetime 0` to the save to imitate the timer running out. It checks that the popup opens again, showing `deal22normal` and not `deal21normal`. It then buys Deal2 and checks that the next start shows `deal4` and no `deal2` variant at all. A second test buys the unlock-all-accessories item, clears `tempCustBtn0` and `moontempCustBtn22`, and runs a command in between so the cleared values show in the output. It then checks that restore sets both back to 1.